When a publishing worker accepts a task or reports a failure through the task server page, the response never says whether the status change was actually saved, even if the database update fails. The worker then believes the task is claimed or marked failed when it may not be. The accept and fail responses should report success only when the task record was really updated.

In the facade, the accept path sets WakerId, WakerTime and the status "正在发布中", and the fail path sets WakerId, WakerRemark and "发布失败". Both then call manager.UpdateEntity(task) and throw away its return value. After that they load the TaskGroup, and the fail path calls UpdateTaskGroupStatus. So whatever result the methods return, probably the JSON "success" flag the page emits, ignores whether the update happened. The fix I want is the smallest one: assign UpdateEntity's return to result in both places. I will not add a separate re-load or check of the record. I still need to confirm that UpdateEntity returns a boolean-compatible value and that result feeds the page's response. It is also worth a look at what happens when the group update runs after a failed task update.

On the test side, the HTTP test currently calls accept and fail and then only checks the stored state. I'll parse each response with JObject and assert that "success" is true, so the test pins down that the endpoint reports the save result, alongside the existing status, WakerId and WakerRemark checks.